The import view model for inventory scan data still refers to the old TORTERIO namespaces in several places: its imports, its calls to the property and object lookups, the room converter field, the data-source type in its constructor, and its error logging. The shared business and data-structure libraries now live under the ISH name, with the data source called ISHDataSource. Until this file follows, it points at names that are being retired, and it stays out of step with the other view models moving the same way. This file should use the ISH names, and its behaviour should stay exactly as it is.

ImportInventoryScanDataViewModel reaches the business layer through fully qualified TORTERIO names. There are two TORTERIO imports: TORTERIO.XMLStructure and TORTERIO.BLL.RaumConverter. The property that builds the display string for m_Objekte calls TORTERIO.BLL.FMLiegenschaftsLayer.GetLiegDaten on the first six characters of each key. It then calls TORTERIO.BLL.FMObjektLayer.GetObjektDaten. The m_RoomConverter field is created as a TORTERIO.BLL.RaumConverter. The constructor takes a TORTERIO.XMLStructure.TORTERIODataSource. Both catch blocks go through TORTERIO.LogHandler.ShowError.

The cause is the rename of the shared assemblies to ISH. The data source type changes its own name as well, to ISHDataSource, so this is more than a prefix swap. Other view models are moving the same way: PictureCarouselViewModel, GePruefListViewModel and ucAuftragTemplateAssignViewModel now take an ISHDataSource and call ISH.LogHandler and ISH.BLL members. This file has to match, both to build against the renamed libraries and to receive the same ds instance those classes pass around.

I could drop the full qualification and lean on the imports. For example, I could write FMLiegenschaftsLayer.GetLiegDaten directly, or use a namespace alias so that a later rename touches one line. I'm not doing that. The file is written in fully qualified style now, and the sibling files keep that style through the rename. A plain one-for-one substitution keeps the change easy to review and avoids ambiguity with names under the TORRANOR imports. The TORRANOR.Framework imports are a separate product namespace and stay as they are. Unlike GePruefListViewModel, I see no SQL schema strings here, so nothing like TORTERIO_TORRANOR needs touching in this file.

Some things must stay exactly as they are. The Substring(0, 6) Liegenschaft key logic, the " - " and ", " separators, and the German error messages do not change. The first catch block passes GetType(MatrixAssignViewModel) rather than this class to ShowError. That looks odd, but the fix for it belongs elsewhere, so I only change the LogHandler prefix and leave the type argument alone. The MyBase.New call still passes ds through to DialogViewModel. Its parameter type probably also has to become ISHDataSource, and I still need to check that. Any remaining TORTERIO references across the solution need a search: XAML, the Unity registrations and the project references.

For verification, the most important check is a full build, because a missed identifier fails to compile. Beyond that, a test should resolve the view model through the container with an ISHDataSource and confirm the constructor runs without logging an error and registers its commands, including CommandUnCheckImportRows. A second test should confirm that the Objekte display string still has the "Liegenschaft - Objekt" form, joined by commas, for a known six-character key prefix.